The terminal lookups by department and by room in this service open their own data adapter and convert the results themselves. That duplicates the query path the service already uses for other reads. Both lookups should return the same results through the shared query path, so the logic lives in one place.

Right now GetMTerminalByOrgID and GetMTerminalByRoomID each create an MTerminalDataAdapter in a using block, call the matching adapter method, and map the result with ToRemoteDataObject. The same query-and-convert logic probably lives in QueryService too, which has methods with these names. Keeping two copies means any fix to filtering or mapping has to be made twice, and the two can drift apart. I'll have each method hand off to a fresh QueryService and return its result. That keeps the public signatures and the IEnumerable<MTerminal> return type unchanged.

I still need to confirm that QueryService's versions take the same string argument and return already-converted remote objects. I also need to check that they dispose their own adapter and don't evaluate lazily after disposal. A test should call both methods with a known department and a known room and check that the returned terminals match what the adapter-based code returned. It should also cover an ID that matches nothing.